Two problems in RebarLaroutRecordService. The batch apply-quantity update reports success when an earlier row failed but the last one succeeded. A sync request flagged as deleted with no positive BusinessId but with Data is treated as an add or update. Both should report failure instead of silently succeeding or writing data.

The batch update method loads the rows by the request keys. For each row it sets ApplyQuantity from the first matching request entry. It then assigns the result of _repository.UpdateAsync to result, so only the last update decides the return value. I want every row to still be attempted, with any single failure making the whole call false. So result starts true and each call is combined with it. The repository call goes on the left of the && so that short-circuiting never skips an update. A test should fail one row in the middle and expect false, with every row's update still called.

In the sync method, a request with IsDeleted set but BusinessId not positive skips the delete branch. Because the next condition only checks request.Data.HasVal(), such a request falls into add-or-update and can insert or overwrite a row it was meant to remove. I guard that branch with !request.IsDeleted, so it stays Fail. The same pattern appears in the other sync services, which get the same guard. A test should send a deleted request with BusinessId 0 and Data present, and expect a failure and no write.